Disposing a PubSubSharedMemoryClipboard leaves its change notification alive, so a disposed clipboard keeps firing subscribers when another process writes data. Also, one subscriber that throws takes down the signaling loop. Disposing should stop notifications, and a bad handler should only be logged.

Today PubSubSharedMemoryClipboard's Dispose is the base SharedMemoryClipboard one, which only disposes _smm. The OnChangedEvent pub/sub event is never disposed, so its signal wait keeps running and callbacks still arrive after the owner is gone. Inside the pub/sub event's own dispose path, _registeredEventsNames is also never disposed, next to _mutex. The cleanest fix is to make the base Dispose virtual and override it in the subclass: dispose OnChangedEvent first, then call base. That beats asking callers to Unsubscribe by hand. Separately, the OnSignaled callback loop logs a handler's exception and then rethrows it with "throw ex". That kills the signaling thread and loses the stack trace. Logging alone is enough.

A test should pin down that, after target.Dispose(), a SetClipboardData from another instance sharing the name does not signal the handler within a short wait. I still need to check whether the pub/sub event's dispose is safe to call while a signal is in flight.